When an endpoint method has a non-out parameter, or a reference-type out parameter, whose input value is null, building the encoded query string throws a NullReferenceException. Instead, such a parameter should be encoded as the name with an empty value, so the call proceeds.

Right now the parameter loop deserializes each value with GetDeserializedItem and only substitutes a default, via Activator.CreateInstance, when the parameter is out and its type is a value type. Every other null, whether a reference-type out parameter or any in parameter, flows into EncodeParameterString, which calls parameterValue.ToString() unconditionally and throws. The comment above that branch even says as much. I could widen the defaulting branch, but there's no sensible default instance for arbitrary reference types or strings. Handling null at the single encoding point covers every caller. So I'll use a null-conditional ToString with a fallback to string.Empty, producing "name=". I'll also update the comment so it describes the new behavior.

A test should pass a null value for a parameter to EncodeParameterString and assert the output is the URL-encoded name followed by "=" and nothing after. A second test should confirm that non-null values, including ones needing URL encoding, are unchanged.